When advancing a story's status through Sprintr fails, the error dialog appears, but the story's local status and the tree still advance as if the update worked. The local view should change only when the server update succeeds, so it never shows a status the server lacks.

Right now the handler computes nextStatus, runs sprintrConnector.SetStoryStatus inside ProgressUtil.Do, and chains ShowErrorDialog straight onto the result. It then calls story.RecursivelyUpdateStatus(nextStatus) and TreeModel.RefreshContents regardless of the outcome. The comment even says the local status is set whatever the outcome. So after a failed update, the user sees an error, but the model and tree advance anyway and drift from the server.

I'll keep the result of ProgressUtil.Do in a local variable, still call ShowErrorDialog on it so reporting is unchanged, and return early when its Failed property is true. I'll also reword the comment to match. I'll probably need to check how Failed is defined on the result type, for example whether a cancelled progress counts as failed. A test should pin down two things: a failing SetStoryStatus leaves the story's status untouched and skips the refresh, and a success still updates the story recursively and refreshes.